The steering helper only knows two positions. Any negative input presses a touch at a quarter of the screen width, and any positive input at three quarters. Tests that feed partial steering, or full lock, cannot tell those cases apart. The held touch should sit as far from the centre as the steering value says, so input that depends on where the touch lands is exercised properly.

Right now `Steer(float x)` sets `Input.acceleration` to x and clears `Input.heldTouches`. When x is nonzero, it adds one touch at mid-height. The horizontal position only uses the sign of x: 0.25 of `Screen.width` for left and 0.75 for right. So a gentle nudge and a hard turn produce the same touch. Any game code that reads the touch position to scale steering sees only two values.

I'll map x linearly onto the screen width with `Screen.width * (x + 1f) / 2f`. That puts -1 at the left edge, 0 at the centre and +1 at the right edge. The tilt already carries x directly, so the touch now agrees with it. The old quarter points still match ±0.5. The `x != 0f` guard stays, so zero steering still means no touch. Values beyond ±1 would land off-screen, which is probably worth checking where `Steer` gets called. A test should assert that the touch lands at the edges for ±1, at the quarter points for ±0.5, and that nothing is held for 0.